The trash compactor layout test checks the heroes' Move animations and that the steam trash particles are playing. It never checks that the compactor's spark effects are actually spawned, so a lost or duplicated spark effect would go unnoticed. The test should pin the expected number of sparks. The class summary is also stale: it says levels are only left through the pause panel, but they can also be left through the win popup. It should describe both ways of leaving.

The trash compactor test plays the level through its events. It asserts the left and right Move floats are 0.3, that Luke's animator played "Move", and that the "Steam/Trash" particle system is playing, then calls Quit(scene). Nothing confirms that the compactor's spark particles exist in the scene. I'll count every ParticleSystem whose name starts with "TrashCompactorSparks" and expect exactly 3, just before Quit. I use a prefix match rather than the Find helper because the spawned objects may carry suffixes, probably "(Clone)". Counting also catches both a missing effect and a double spawn.

FindObjectsOfType only returns active objects, so inactive sparks won't be counted. That seems right for a check that the effect is live. I'm also fixing the class doc comment so it says the level is left from the pause panel or the win popup, not only the pause panel. The System.Collections.Generic using is no longer needed and can go. One blank line carries trailing whitespace, which I'll clean up.